Parts of the archive-handling code are hard to follow. Local variables carry vague or numbered names such as retry_flg, ptr2, num, test, path1, parent1, uz and dll_dir1/dll_dir2. Parameter slots and fixed DLL kinds are picked out by bare literals like 0, 1 and 2, which makes it easy to mix up "extract one" with "extract all", or Zip with CAB or RAR. The goal is a readability cleanup: names that say what each value holds, and index and kind references that say which slot or kind they mean. Behaviour must stay exactly the same.

In retry_check_for_dll, the local retry_flg is not a flag. It holds a level: either base_retry_level when retry_level is -1, or the caller's retry_level. That value goes to retry_check_for_ext as its level argument. I'll rename it check_level. In the bracket-scanning loop, ptr2 is the position of the closing "]" that matches the "[" at ptr, so close_ptr describes it better. The Substring arithmetic and the close_ptr != -1 and ptr < close_ptr conditions stay as they are.

The parameter-selection branch is the part most likely to hide a real mistake. It checks ext_data.param.Count > 1 and reads param[1] as the single-target extraction command, and it checks Count > 0 and reads param[0] as the extract-all command. The enum Para_Kind_Index already names these kinds, because the same branches assign kind = Para_Kind_Index.un_comp_one and un_comp_all. I'll use (int)Para_Kind_Index.un_comp_one and (int)Para_Kind_Index.un_comp_all for both the bounds checks and the indexing, so the slot and the kind can't drift apart. This only holds if un_comp_all is 0 and un_comp_one is 1. I still need to check the enum's declaration before relying on it. If the values differ, the casts would change which slot is read, and that would be a behaviour change, not a rename. The "*" LastIndexOf check and ast_to_target_flg setting stay attached to the extract-all slot.

Other files get the same treatment. The literal 0, 1 and 2 DLL kinds become (int)Dll_Kind.zip, cab and rar, in both the Dll_Data and Ext_Data constructors, in the comp_flg & dll_kind test, and in the fixed-function update guard. In the comp_flg & dll_kind test, == still binds tighter than &, so grouping is unchanged. The same condition applies: the Dll_Kind values must match 0, 1 and 2. Counters holding a digit-run length from int_str_judge become num_len, and the captured number in the tail-string loop becomes renban. path1 becomes check_path, parent1 becomes arc_parent, the UnCab instance uz becomes uc, and the two dll_dir variables can both be dll_dir because each lives in its own scope. I need to confirm no rename shadows or collides with another local in an enclosing scope, since C# rejects that at compile time.

No test should see any difference. Existing tests are what matter here: extraction with and without a target list should pick the same command string and Para_Kind_Index. An asterisk in the extract-all command should still set ast_to_target_flg. Zip, CAB and RAR entries should register with the same kinds. Bracket extraction from a parameter line should return identical text.